The notification bridge forwards each native callback (after_write_attribute, after_add, before_delete, the link callbacks and the rest) to a Module1 helper with a three-letter name such as dat, daz, dal or dax. These names say nothing about what they dispatch, so a reader cannot tell at a glance which helper serves which callback, and a mismatch would be easy to miss. Each forwarding call should name a helper that clearly matches its callback. The same cleanup is happening across the other Module1 call sites in the managed wrapper.

Each static method in this class takes the native callback pointer plus its arguments and passes them unchanged to a Module1 helper. The helpers have names like dat, daz, dal, dap, dan, dar, dav and dax. The method names show what each one should call: after_write_attribute goes to the attribute-write dispatch, after_add_link goes to the link dispatch, and so on. But nothing in the call itself shows that the mapping is right. Pairs like dan/dap or dav/dax differ by one letter, so a swap would compile and go unnoticed.

I'll rename the helpers with a notify_ prefix plus the callback name: notify_after_write_attribute, notify_after_write_attribute_subrange, notify_after_add, notify_before_delete, notify_after_add_child, notify_before_delete_child, notify_after_add_link and notify_before_remove_link. The prefix keeps them apart from the callbacks and from the other renamed Module1 entry points such as Iterator_next or heap_free. I could add a comment at each call instead, but the comments would drift from the code, and the wrapper is already moving to descriptive names everywhere, so renaming the helper itself fits. The argument lists and their order must stay the same. That matters most for the subrange call, which passes count and address_array, and for the link calls, which pass the source object, then the destination, then the association end.

The Module1 declarations have to be renamed to match. Their signatures and the native symbols they bind to must stay the same; only the managed-side name changes. Any other callers of the old names also need updating, which still needs a check across the project. If something outside this assembly binds to those names by reflection, that would break too, so that needs a look as well.

The behaviour should not change at all. A test that registers a notification interface and fires each event would confirm it. Each managed callback should fire once for the matching native event and receive the same object pointers. For after_write_attribute_subrange, the count and address values should arrive intact, and for the link events, source and destination must not be swapped.